The typed data set's table classes are being reorganised so that each table's column fields, column accessors and initialisation code live together in one partial part. Right now QualityAssuranceJournalDataTable still declares all of its private DataColumn fields, from columnCode through columnU_BXPWCCd, in this part of the class. Once the consolidated part declares them too, the class has two definitions of each member and the project no longer builds. Each column field should be declared exactly once, with behaviour unchanged.

Right now this part of QualityAssuranceJournalDataTable opens with twenty-five private DataColumn fields, from columnCode and columnName through the U_BXP columns to columnU_BXPWCCd, and then the protected myIndexes and myAlterTableNeededColumns lists. The same cleanup is under way for other tables: ProductTreeOperationParametersDataTable loses its column fields in the same way, and a new partial part for WorkCenterDataTable gathers the column accessors, InitVars and InitClass in one spot. C# does not let two parts of a partial class declare the same field, so a field can't stay here while the consolidated part declares it too.

I'm taking the fields out of this part rather than removing them from the other part. That way all of a table's column plumbing sits together: the field, its accessor, the InitVars lookup by name and the InitClass construction. myIndexes and myAlterTableNeededColumns stay where they are, since they support the BxIUserTable members and are not part of the column set.

I still need to confirm that the part taking over declares every one of the twenty-five fields with the same names. Spellings and casing such as columnU_BXPempID, columnU_BXPPrOOI and columnU_BXPMaOPC have to match exactly, or any code still using that name breaks. A build is the main check. A small test should create the table, check that each column resolves through its accessor after InitVars, and check that InitClass adds the same column names and types as before.